Several local names in the shared helper class mislead anyone reading them. In the camera helpers, `ViewportToWorldPoint(Vector3.zero)` gives the bottom-left corner of the view and `Vector3.one` gives the top-right. The variables that hold these points are called top-left and bottom-right, which invites wrong reasoning about the y comparisons. The angle helper names its x and y deltas as if they were angles. The material loop uses `i` for a Material.

I'd like these names to describe what the values actually are. Behaviour must not change. This is a readability cleanup that goes with similar renames in other gameplay scripts.

`GetCameraBounds` and `PointIsWithinCamera` both take the viewport origin and the viewport (1,1) corner from `cam.ViewportToWorldPoint`. In Unity the viewport origin is bottom-left and (1,1) is top-right. The code stores these in `screenTopLeft`/`screenBottomRight` and `topLeft`/`bottomRight`. The arithmetic is correct: size is the far corner minus the near corner, the center is the near corner plus half the size, and the containment test rejects anything below the near corner or above the far corner on each axis. Only the labels are wrong. Someone reading "pos.y < topLeft.y" could easily "fix" it into a real bug, so I want the names to say bottom-left and top-right.

In `Angle`, `angleY` and `angleX` are plain coordinate differences passed to `Mathf.Atan2` before conversion with `Rad2Deg`. I'll call them `dy` and `dx`, the usual names for a delta. In the alpha-setting loop, the iteration variable over `GetComponent<Renderer>().materials` is named `i`, which reads like an index. I'll call it `mat`. I'm keeping each method's structure, call order and return values exactly as they are. I'm deliberately not folding the bounds math into something like `Bounds.SetMinMax` or reusing `GetCameraBounds` inside `PointIsWithinCamera`, even though that would shrink the code. That would change the containment boundary semantics (`Bounds.Contains` edge handling) and go beyond a naming pass.

Edge cases are unchanged because every expression keeps its operands in the same order. A point exactly on an edge still counts as inside, since the comparisons stay strict `<` and `>`. A camera that isn't orthographic still gets whatever the existing math yields; the doc comment already scopes the bounds helper to orthographic cameras. The renames are all local variables, so no callers need updating. The same cleanup runs through the other scripts: `circlePos` in the player, `innerGo` and `angleStep` in game generation, `_alpha`/`_duration` in the fade, the `_lapTime` and duration fields in the actor states, and `logStr`/`debugCanvas` in the debug UI. Those are also scope-local, private or protected, but I should check for inspector-serialized fields before renaming anything public.

A test should pin behaviour rather than names. For an orthographic camera, `GetCameraBounds` should return a center at the camera position and a size of twice `orthographicSize` by aspect. `PointIsWithinCamera` should accept the exact corners and reject points just outside each edge. `Angle` should return 90 for a target straight above and -90 for one straight below.